Rasters for the map window are attached in two places, once for a freshly downloaded image and once for an image the user already has. Each call goes through a local helper in this form. Both should place the image through the shared CAD drawing tools, so that raster insertion behaves the same everywhere it is used.

Today both paths call `AttachRasterImage(doc, ...)`, a helper that lives in this form and takes the active document. One path saves a downloaded mosaic to `ruta` and reports its size, zone and extent. The other attaches an existing `rutaImagen`. Each passes the lower-left corner `xMin`, `yMin` and the window's width and height, `xMax - xMin` and `yMax - yMin`, in drawing units. The insertion logic probably belongs with the rest of the drawing code in `CadTools.FrameDrawer`, so I'm switching both calls to `CadTools.FrameDrawer.InsertRasterImage`. That one takes no document argument and probably works on the active document itself. That needs a look, to be sure it targets the same document `doc` referred to.

The other arguments and the message strings stay the same. The second call stays inside its try, so insertion failures are still caught there. After this, the local helper may have no callers and can likely go, once I check. A test should check that both paths place the image with its lower-left corner at (`xMin`, `yMin`) and scale it to the window extent. It should also check that the success messages stay unchanged.